The message context menu in the chat view classifies messages with type codes and show-mode values that do not belong to this app's message model. The forward, multi-copy and delete items and the time-window check for media therefore key off the wrong numbers. The eligibility filter that decides whether a message gets a menu at all does the same. Messages end up with the wrong menu, or with none. The menu should use the message type codes that stored messages actually carry, so text, image, file, video, voice, sticker, GIF, location, call and contact messages each get the right actions.

Right now this view builds the per-message context menu by switching on `msg.MsgType` against `SSIMessageSendType` values such as TEXT, IMAGE, FILE, VIDEO and AUDIO. It also passes `MsgShowType` values into `SetShowType`: All for delete, Forward for the forward path, Copy for multi-copy. The eligibility check near the bottom rejects any message whose type is not one of eighteen `SSIMessageSendType` members. These include CUSTOM_STICKER, CALLINVITE/CALLSTART/CALLEND, FORWARD, CARD_STICKER, VIDEO_NOTE, the Android SMS types and the chat-together types. None of those enums describe how messages are stored here, so the comparisons are against the wrong numbers.

The root cause is that `BaseMessage.MsgType` holds the database schema's type code, and the rest of the app already treats it that way. `MainChat` picks its menus by `LorraRex.DB.DBSchema.MessageType` values. The album/save code has already moved away from `MessageDataType` onto the DB image, video, voice and GIF codes. The copy-text builder drops `BaseConst` for the DB codes and the shared copy templates. So I will map each old constant to its DB counterpart: TEXT becomes DB_MESSAGE_TYPE_MSG and AUDIO becomes DB_MESSAGE_TYPE_VOICE, with IMAGE, FILE and VIDEO mapping directly. I will spell out the fully qualified names so this file doesn't rely on a using that may pull in a conflicting `MessageType`.

The eligibility list does not map one to one. There is no DB code for custom stickers, card stickers, video notes, SMS or chat-together. The nearest stored shapes are GIF, CALL, GROUP_CALL and CONTACT_INFO, so the new list becomes msg, image, voice, file, sticker, video, location, GIF, call, group call and contact info. CALL ends up listed twice, where call invite and call end used to sit. That is redundant but harmless, and I may collapse it. Location is the odd one. I'm using `LorraRex.Mqtt.MqttMessage.MessageType.LOCATION` because I don't know of a DB schema member for it. I still need to check that its numeric value matches what gets written to `MsgType` for stored location messages. If it doesn't, location messages silently lose their menu.

For the show-type arguments, the forward path should use `ViewModel.MainChatViewModel.SHARE`, since that is the named value the view model exposes. Delete and multi-copy will pass 1 and 5, which I believe are the modes the view model expects for select-all-for-delete and copy. I still need to confirm against the view model's handling that those integers land on the intended branches. If named constants exist for them, I should prefer those over bare literals.

The media branches of the forward/enable switch keep their structure. Plain text is always enabled. Image, file, video and voice are enabled only when `msg.ServerTime` is greater than now minus 2592000000 ms, a thirty-day window. Only the case labels change, so the time comparison and the per-branch bodies stay as they are. One edge case is a message type that used to match an `SSIMessageSendType` case by number but now falls through. It would quietly lose forward eligibility, so I want to look at which numeric values the old and new enums share.

Tests should pin down a few things. Each DB type that passes eligibility should produce a menu, and a type outside the list should return false. For text, forward should stay enabled regardless of age. For image, file, video and voice, forward should be enabled just inside the thirty-day window and disabled just outside it. Delete, forward and multi-copy should each put the view model into the mode it actually handles. Location deserves its own case because of the cross-enum lookup.